The window base class's flag set doesn't cover everything the dialogs built on it now ask for. They need flags for print support, a starting width or height, hiding the minimize and maximize buttons, centring on the mouse, and one value that means "all the usual dialog options". Every OK/Cancel dialog also repeats the same long flag list just to choose between a fixed width and a width that follows its content.

Today `EFlag` goes up to `OKDefault` at bit 18, and its comment says each flag owns one bit, with a new flag taking the next free shift. So I give print, initial width, initial height, no-minimize and no-maximize bits 19 through 23, in that order. I don't give `POS_MOUSE_CENTER` a bit of its own. I make it an alias of `PositionToMouse`, so two names cannot drift into two behaviours. `All` is a composite: `DefaultDlg` plus `SizeToContent`, `OKButton`, `CloseOnEnter` and `Print`. A test should check that the new single-bit values don't overlap each other or the existing bits, and that `All` holds exactly those members. Declaring the bits doesn't make them do anything. Where the class reads `mFlags` probably needs a look, so that print, initial size and hidden minimize/maximize actually take effect.

For the repeated OK/Cancel setup, I add a protected `Init` overload that takes a caption, a `WidthType` and an owner. It forwards to what is probably the existing flags-and-owner `Init` with `DefaultDlg | OKButton | CancelButton`. It adds `SizeToContent` only for `AUTO`, so a `FIXED` width doesn't follow the content. A two-value enum reads more clearly at the call site than a bare bool would. A test should pin that `FIXED` leaves out `SizeToContent` and `AUTO` includes it.